The home screen test only checks that tapping right of the shown card switches both instruments. Tapping left and swiping a card in are untested, so a regression in either would go unnoticed. The test should drive both of these gestures and check that each one switches the program.

Today the test helper can only produce a tap on a view. It dispatches a Down event and then an Up event at the same point. That is enough for the side taps: a touch at cards.Width - 1 should move to P4 and a touch at 1 should move back to P3. A swipe is different. The cards container probably needs Move events spread over time before it counts the gesture as a drag or fling. So the helper needs a way to feed it a finger path.

I am adding a Swipe helper next to Touch. It puts a finger down at x, y and sends ten Move events at event times 100 apart, stepping dx/10 each time. It lifts at x + dx at time 1000, so the gesture lasts one second and y stays fixed. I am not adding a separate fling helper. A steady one-second slide is a drag, not a fling, which means the swipe has to succeed on distance alone. Swiping from the middle by -0.7 of the card width should bring the next card in. The test should then pin down that each gesture switches the program, and that the order is P4, then P3, then P4 again.